When an asset bundle update is refused because the device lacks enough free disk space, the download routine exits early. It never signals that the update ended and never clears the current-download marker. Listeners stay waiting and queued downloads stall forever. A low-space failure should end cleanly, like a normal finish.

Today the update coroutine checks CurrentDevice.HasStorageFreeSpace against m_UpdateSize. On failure it logs NotEnoughDiskSpace and does a bare yield break. The normal path ends by setting _curentDownloadCoroutine to null, and the comment there says this lets the next queued routine pass its wait loop. The comment also admits the low-space exit skips that step. So after one low-space failure, any queued routine probably spins forever. Anything subscribed to s_OnBundleUpdateEnd also never hears that the update stopped, so UI or flow waiting on it likely hangs.

The smallest fix is to make the early exit do the same cleanup: invoke s_OnBundleUpdateEnd if it is non-null, then null _curentDownloadCoroutine before yield break. I'll update the comment to match. Restructuring with try/finally inside an iterator would be broader than needed here. Other early yield breaks between these points still need a look for the same gap. A test should force the low-space check to fail, then check three things: the end callback fires once, the marker is null, and a second queued update proceeds.